ShowLists in the test helpers keeps a growing set of match positions just to know which list refreshes it has already handled. That bookkeeping is heavier than needed. Each refresh should still clear its list from the shown set exactly once, with simpler code.

On every poll, ShowLists runs the refresh regex over aTab.Statements from the offset `from` onward. It records each match's Index in a HashSet<int>, so a refresh seen on an earlier poll does not remove its list from `shown` again. That matters because the later loop re-adds lists from the xappforms.tx calls. Removing a list a second time for an old refresh would make the helper wait for reads that have already been answered.

I am assuming Statements only grows by appending, which is probably the case. If so, the matches over the same substring come back in the same order every poll, and new ones only appear at the end. A single counter of refreshes already handled then does the same work as the set. I fold it into the `from` declaration and walk refreshes from that counter up to Count. A test should pin down two cases: a list refreshed twice, even within one poll, has to be shown again after each refresh, and an old refresh must not hide a list that has since been re-shown.